Maps fail to load when the program runs on a system that does not use the backslash as its path separator. Subfolder paths are built wrongly, and each map's name comes out as a whole path instead of just its folder name. Map loading and naming should work on any platform.

In the Map constructor, Name is taken from MPath by dropping the trailing separator and then cutting everything up to the last "\\". The sub-map loop builds each child path as sSourcePath + "\\" + NextFolder.ToString() + "\\". Both hard-code the Windows separator. Elsewhere the root map is opened with OS.SystemRoot + "history\\". On a system with a different separator, LastIndexOf returns -1, so Name becomes the full path, and the child paths get stray backslashes. DirectoryInfo.ToString() also depends on how the object was created, while NextFolder.Name is always just the folder name.

I'll use OS.PATH_S in both places and switch to NextFolder.Name. Because the root path passed in now ends with OS.PATH_S, I'll drop the extra separator between sSourcePath and the folder name. I still need to check that every caller passes sSourcePath with a trailing separator. In GPanel, the history path needs the same fix. The n_C using looks unused, so it can go. A test should load nested map folders and check that each Name is the bare folder name and that MPath ends with exactly one separator.